The copy-ring dialog has no simple way to be opened from code. Callers want to open it either for the active ring set's selected ring or for any given ring, and to choose whether the rings of the active ring set start out ticked in the scenario and ring set tree. Its saved "adjust collars" and "preserve holes" options should be stored under keys tied to this dialog. The hole-copy step should also build each copied hole with the core library's straight-hole factory, so the name cannot resolve to the wrong factory.

The dialog keeps a `sourceRing` field and a flag that suppresses scenario-node events. It restores saved options from stored text, and a value that does not parse as a Boolean leaves the checkbox at its designer default. When it copies, it transforms each hole of the source ring through a matrix and its inverse. It then creates the new hole with an unqualified `HoleFactory.NewStraightHole`. Sibling dialogs such as ChangeDrillParameters, DeleteMultipleRings and ChangeLoadingParameters are getting constructors that take the global settings plus a selection flag, so this dialog needs matching entry points.

I'll write one full constructor that takes the global settings, a ring and `checkActiveRingSet`. A second constructor delegates to it using `ActiveProject.ActiveScenario.ActiveRingSet.SelectedRing`, so the setup lives in one place. The full constructor:
- calls the base constructor with the settings and runs `InitializeComponent`;
- stores the ring as `sourceRing`;
- sets the two option keys from `NameOf(CopyActiveRing2)` so they follow the class name;
- hooks `CopyActiveRing2_FormClosing`;
- hands the project, the ring and the flag to `initializeDialog`.

I still need to check that the closing handler and `initializeDialog` exist with those signatures, and that nothing else already wires the closing handler. If something does, the handler would run twice. The delegating constructor dereferences the active scenario and ring set, so it assumes a project with an active ring set is open. A selected ring of Nothing is passed straight on, so I should look at how `initializeDialog` treats a null ring.

I'll fully qualify the factory call as `UUBase.Common.Core.HoleFactory`. Another `HoleFactory` is probably reachable through this file's imports, and qualifying the name removes that doubt without changing any imports.

Tests should check these points:
- Both constructors set `sourceRing` to the expected ring.
- The option keys come out as "CopyActiveRing2.AdjustCollars" and "CopyActiveRing2.PreserveHoles".
- `checkActiveRingSet` controls whether the active ring set's rings start ticked.
- A copied ring's holes keep their id, radius, breakthrough, comments and surveyed flag.